The ArtNet settings form code raises a stream of compiler and analyzer warnings that hide anything that matters. Several catch blocks name an exception variable they never use. Some values are cast or converted to a type they already have. One parsed number is declared and initialised separately even though parsing always sets it. A trailing-comma trim builds a throwaway array. The related DXF parsing code has the same kind of noise. I want these sites tidied so the build is quieter, with no change to what the form does: the same limits, the same messages and the same error handling.

The form code has a few idioms that compile but produce warnings or needless work. The two IP checks, the MAC check, the broadcast send and the DXF load each catch `Exception ex` and never read `ex`, which draws the unused-variable warning on every build. Both places that set `PixelLocation.Maximum`, the constructor and the universe-count change handler, wrap an int product in an explicit `(decimal)` cast. The cell validation declares `number = 0` and then passes it to `int.TryParse`. The row send trims commas by building a new `char[]` inline.

None of these are bugs, so the aim is to remove the noise without changing behaviour. I'm dropping the identifier from each catch and keeping `catch (Exception)`. It still catches everything it caught before, and every handler body stays the same: the message boxes, `udpServer.Close()`, `CancelEdit()` and the early returns. I'm keeping the catches broad on purpose. The comments note that a null `SelectedIp` and any DXF load failure, not only a version mismatch, rely on landing in those handlers. Narrowing them to specific exception types would change which failures get handled, and that isn't part of this cleanup.

For `PixelLocation.Maximum`, the cast can go because int converts implicitly to decimal. `(SelectedIndex + 1) * 170` is computed in int either way, so index 0 still gives 170. The existing comment about the value being clamped when the maximum drops still holds. In the validation, `out int number` declares the variable in the same enclosing scope as before, and `TryParse` always assigns it, so the removed `= 0` initialiser was dead. `TrimEnd(',')` uses the params overload and strips the same trailing commas from `arg` before `TransmitBroadcast`.

The DXF parsing file gets the same treatment. `labelParts` is declared where it is assigned, still outside the `try`, so an IndexOutOfRange is still raised inside it and reported. `e.Message.ToString()` loses the redundant call because `Message` is already a string. In the 1020-pixel message and the different-colour console line, the explicit `ToString()` calls can go because string concatenation calls them anyway. The one subtle difference is null: concatenation renders null as empty where `.ToString()` would throw. `label.Name` and the dictionary key and value are probably never null there, and if one were, a log line showing an empty name is no worse than an exception. I'll still take a quick look at their types.

Since nothing functional changes, the main check is a clean build with the targeted warnings gone. After that I'd confirm a few behaviours by hand. The test-mode pixel maximum starts at 170 and rises by 170 for each extra universe. A sent row has no trailing comma. A malformed IP or MAC entry still shows its error message and cancels the edit. An unsupported DXF still shows the version message. Out-of-range and non-numeric universe values still fail validation exactly as before.